The XML-backed data wrappers in the DynamicXmlDataProvider namespace name their method-local variables with a leading underscore, such as _usernameXAttribute. That is the convention the same classes use for fields (_element, _usernameNullable, _usernameXName). Locals and fields therefore look alike, so it is hard to tell at a glance which values live only inside a getter or CommitData and which are instance state. Local variables should follow the normal camelCase style without the underscore. Behaviour must stay exactly the same: how attributes are read, added, updated or removed must not change.

Each property getter in this settings wrapper works the same way. For Username, CultureName, C1ConsoleUiLanguage, CurrentActiveLocaleCultureName and ForeignLocaleCultureName, it first returns an assigned value from the matching …Nullable field if there is one. Otherwise it reads the attribute from _element through the cached …XName field, returns null if the attribute is missing, and casts it to string if present. CommitData then goes through each assigned field. For a non-null value it adds the attribute when it is absent or calls SetValue when it exists. For a null value it removes any existing attribute. All of this is correct. The only problem is that the XAttribute local in every one of these blocks is named like a field, for example _culturenameXAttribute next to _culturenameNullable and _culturenameXName.

The cause is purely a naming convention. The underscore prefix marks instance fields in these classes, and the locals borrowed it. When I read CommitData, _usernameXAttribute looks like one more piece of instance state next to _usernameNullable. In fact it is re-fetched on every call and thrown away. I want the locals to drop the underscore and become usernameXAttribute, culturenameXAttribute, c1consoleuilanguageXAttribute, currentactivelocaleculturenameXAttribute and foreignlocaleculturenameXAttribute. The lowercase body of each name stays as it is, so the link to the matching field is still obvious.

I am renaming the locals and not the fields. The fields already follow the convention, and they are the names other members rely on. I also keep the explicit System.Xml.Linq.XAttribute type and do not switch to var, because I want the change to be only a rename. Restructuring the add/update/remove logic or merging the five copies into a helper would be a real refactor with its own risk, and it is not what this task asks for. The explanatory comments stay as they are. They describe behaviour, and none of them mention the old local names.

The main thing to check is name clashes. In C# a local with the same name as a field silently shadows it, so I need to confirm that no field or property in this class is already called, say, usernameXAttribute. If one exists, a later reference meant for the field would bind to the local instead. Scoping is not a problem otherwise. Each getter is its own scope, and in CommitData each local is declared inside its own if block, so the five new names never overlap. I also need to rename every use in each block consistently, including the reassignment after new XAttribute(...), so that the object passed to _element.Add is still the one just created.

Sibling classes in the same namespace use the same pattern and need the same treatment so the style is uniform. Those include the user/user-group relation id and wrapper, with their required Guid attributes, and the classes that write Id, Label, PageTypeId, DataTypeId and Name. Where a class declares a local that is never read, such as an _idLocal or _labelLocal copy of the nullable value, I will drop it while I am there, since it only adds noise. Other files in the namespace probably follow the same pattern and need a look.

Because nothing should change in behaviour, the tests should pin down the existing behaviour. A getter on an element without the attribute returns null. An assigned value, including an assigned null, wins over the attribute. CommitData adds a missing attribute, overwrites an existing one, and removes one when null is assigned. Unassigned properties leave the wrapped element untouched. A build with warnings enabled should also show no new shadowing.